When the VEOS player tree view is rebuilt or cleared, the ImageList attached to it is detached but never disposed. Repeated rebuilds therefore leak GDI handles and memory. The tree view's old image list should be released properly every time it is reset.

Three places reset the tree view's images: the rebuild path that clears nodes before creating the VPU nodes, the branch guarded by clearImagelist, and ClearTree. In each one the code sets treeView.ImageList to null. That only drops the reference. The ImageList wraps a native image list handle, so it keeps its resources until finalization, or for good if something else still roots it. Each rebuild probably assigns a fresh ImageList, so handles build up over a session.

My fix is to dispose the current list just before nulling it in all three places. I use a null-conditional call because the property is often already null, for example on the first build or right after ClearTree. Disposing an image list that the tree view still references is unsafe, so nulling the property stays right after the dispose. I still need to check that ClearInternalImageList does not hand out, or later reuse, the same ImageList instance, because that would cause a double dispose or the use of a disposed object.

A test should rebuild the tree several times and assert that the previous ImageList is disposed each time. It should also call ClearTree on a view with no ImageList and confirm that nothing throws.